Several main-menu commands misbehave when a user picks them from the menu bar. Help › Create Log For Support should open the support log panel with deep logging on, and picking it again should hide the panel and turn deep logging off. This toggle does not reliably match up, probably because the app refers to the same panel by more than one name. Database › Remove 'Duplicate Records' says how many duplicates it removed, but the results list still shows the deleted rows until the user searches again. Both should work as a user expects, and tests should drive them through the real menu bar.

Today the menu bar has one test, Menu_bar_shows_the_main_menu_and_its_items_run_their_commands, and it does all of its setup inline. It brings up a main window of this test's app and records the previous MainWindow.Instance, the licence flag and the mouse-position hook. It puts the window on the main window view model, hides the licence view and finds the NativeMenuBar. Its finally block then restores all of that together with the FTS toggle and the import view. No other test can reach a live menu bar without copying that whole block, so the commands I want to cover have no way to be driven from the bar.

I will move the setup into an internal static helper in the same class. It hands out the bar and returns a disposable, and disposing it restores the licence flag, a fresh main menu and its items, the window's and the main view's DataContext, GetMousePosition and MainWindow.Instance. A disposable fits better than a base class or a fixture, because the other test classes need the bar inside their own try blocks next to their own cleanup. For example, the waveform test wires the build worker's handlers and must unwire them. Next to it I will add a small Pick helper. It walks a header path and clicks each item in turn, so a test reads the way a user moves through nested menus such as "Actions", "Waveform   >>", "Build All Waveforms". The FTS toggle and the import view are specific to the original test, so its finally keeps resetting them. Everything about the window moves into the disposable.

The Create Log For Support fault is probably in DetailsPanelType. CreateLog and ExtraDebug are separate members from CreateLogForSupport, so a caller that shows the panel under one name and a caller that hides it under another are comparing different values. I will make CreateLog and ExtraDebug aliases of CreateLogForSupport, the way BurnInMetadata and ImportExport already alias their panels. Whatever the menu command and the factory each call it, they then refer to the same panel. I still need to look at any switch over this enum. Duplicate case labels for aliased values will not compile, and they have to be merged.

For duplicate removal, the command deletes the records and shows its message, but it never refreshes the results. I will run ResultsViewModel.Instance.DoSearch(false) after the message, so the list reloads from the database and the deleted rows go away.

There are some edge cases. The licence view has to be dismissed before the bar is usable, and that now happens inside the helper. The new help test creates the disposable before its try block, so its finally still runs while the window is up. If an assertion fails partway through, that finally hides the log panel again by calling ShowHidePanelForDetails with CreateLog, which after the alias is the same panel. The build-waveforms command asks a question with more than a yes or a no, so the dialog-answering helper in another test class gets an overload that presses a button by name, such as SecondaryButton for "Build Missing".

The tests should pin down four things. The first pick of Help › Create Log For Support makes ExtraLog the DetailsDock's active dockable and sets Utils.IsDebugLog. The second pick removes ExtraLog from the visible dockables and clears IsDebugLog. Removing duplicates from the Database menu shrinks the results from four rows to two, and the rows that remain exist in the database. Building all waveforms with Build Missing creates the missing cache file and leaves the existing one untouched.